The helper that picks field rules from a geoprocessing workspace description no longer builds. The workspace info type it reads now uses different property names. It should compile again and pick exactly the same field rules for each kind of workspace, so field validation keeps working.

GetWorkspaceFactory reads three things from GPWorkspaceInfo: DataType to decide which branch applies, WorkspaceType to choose between ArcGis and Shapefile or to bail out with null, and SubType to choose Sde, FileGdb or Coverage. Those members are now exposed as Type, FactoryID and DBClient. The field models went through the same kind of rename: FieldName and FieldType became Name and Type, and the validator call became FieldNameSanitizer.SanitizeFields. I could add old-named alias properties to GPWorkspaceInfo, but that keeps two names for the same data. So I point each read at its new member and leave the branching exactly as it is.

The null-conditional on info stays, so a null info still gives a null dataType, as it does now. In the second branch, a FactoryID that does not match must still return null before DBClient is read. GPUtils needs the matching field renames. A test should feed each combination of Type, FactoryID and DBClient and check that the FieldRules returned match today's results, including the null case.